When the camera is turned away from its default facing, camera shake no longer behaves as a sideways/vertical jolt relative to the view. The offset should stay on the camera's own right and up axes, with nothing toward or away from where it looks, whatever way it faces. It should also settle back once the shake ends, so a turned player view doesn't drift or jitter.

ABC_CameraShake applies its offset with Transform.Translate and later undoes it in ResetCam by translating by -lastPos. Both calls use the default Space.Self. So the offset's meaning depends on the camera's current rotation, and the shake only lines up with the view in the one orientation our tests cover. I want nextPos to be a world-space offset built from the camera's own right and up vectors. Both Translate calls then pass Space.World, so applying and undoing use the same frame. The code that builds nextPos probably needs a look to confirm it uses the camera's right and up. Changing just one of the two calls would leave ResetCam removing a different vector than was added, and the camera would creep.

The existing Shook helper only checks that world z stays fixed. That is true only for an unrotated camera, so I'll make it check that the offset's component along camera.rotation * forward stays at zero. That holds for any facing. I'll also add a test with the camera yawed 90 degrees. It should show the shake moves the camera, with no forward component throughout. In the ten frames after that window, the y and z offsets should stay within 0.2, showing the shake fades out rather than leaving a leftover.